Switch (the ON/OFF command parameter) and PostSweepOutput (the WM post-sweep output) are built the same way. Each is a named value sent to the instrument as an integer code, with a Code property, a Clone that hands back the same instance, and an invariant-culture parameter string. Today that code is written out twice, so any fix to how coded parameters are formatted or cloned has to be made in both places. I want one shared definition for this behaviour. Switch and PostSweepOutput should keep their names, values, codes, sets and decoding exactly as they are now.

Right now Switch is a sealed class that derives from Descriptor and implements ICommandParameter. It has a private constructor taking a name and an int code, a private readonly code field, a Code getter, a Clone override, and a static Decode that maps 0 to Off and 1 to On and throws ArgumentOutOfRangeException for anything else. PostSweepOutput repeats the same plumbing: a code field, Code, a Clone that returns this, and an explicit ICommandParameter.ToParameterString that formats the code with InvariantCulture. Only the named instances, the sets and the decoding differ between the two.

I will pull the shared part into an abstract, [Serializable] base that derives from Descriptor and implements ICommandParameter. It gets a protected (name, code) constructor and holds the field, Code, Clone and the explicit ToParameterString. Switch and PostSweepOutput both stay sealed with private constructors that chain to it. Switch keeps its Off/On instances, Set, OffSingleton and its own Decode. I am not moving Decode into the base. The valid codes differ per type (0/1 versus 1/2), and a shared decoder would either need reflection or return the base type, which weakens the callers. Because the base implements the interface explicitly, the derived classes inherit that mapping, so parameter formatting at call sites should not change. The base also needs [Serializable], or serializing the derived types would fail now that the code field lives in the base.

Beyond PostSweepOutput, other places that rely on Switch or PostSweepOutput being ICommandParameter or Descriptor should compile unchanged. I should still grep for any other hand-written coded parameter that could move onto the same base. Tests should check that Switch.On and Switch.Off still report codes 1 and 0 and format as "1" and "0". They should also check that Clone returns the identical instance, that Switch.Decode(2) still throws, and that PostSweepOutput.StartValue and StopValue still format as "1" and "2".